In the boss rush, the version 1 gods (Jaguar 1 and Bee 2) do not clean up when they die, as the version 2 and 3 gods do. Their prefab root stays in the scene, so the next god can pick up the wrong BossController. Each version 1 god should be removed once its death sequence finishes.

BossScript is the version 1 boss. It derives from BossVersion2Script and has no code of its own, so it runs the inherited UpdateBossDeathSeq unchanged. The summary says versions 2 and 3 remove the Boss4, Boss5 and Boss6 roots when they die. Nothing removes Boss1 or Boss2, so in the boss rush a dead Jaguar 1 or Bee 2 root probably stays around and confuses the next god's search for its controller. I'll override UpdateBossDeathSeq, yield on the base coroutine so the whole death sequence runs first, and then destroy the object tagged "Boss" plus bossType. I'd rather not touch the shared base for this. That keeps the normal temple fights exactly as they are.

I guard on MainGameScript._battleRoyalForceBossFight, on BossState being "Dead" when the base returns, and on bossType being 1 or 2. FindGameObjectWithTag can return null, and Destroy on null is probably harmless, but that is worth checking. A test should run the boss rush through Jaguar 1 into the next god and check that the Boss1 root is gone and the next god finds its own BossController. It should also check that outside the boss rush nothing is destroyed.